The journal entry form does not build as it stands: the check for whether general ledger journal approvals are turned on uses a name that does not resolve. It should compile and behave as intended, so that journal entries can be recorded, previewed and tested again.

The record handler and the preview step both open with the same test. If approvals are not activated, or lngJournalID is already non-zero, the record path calls FileRecord and the preview path builds clFormJEReport. Otherwise each takes its approvals branch. The test refers to PL_IsGeneralLedgerJournalApprovalsActivated by its bare name, and in this partial class that name does not resolve. The setting probably lives on SystemVariables, and nothing imports that here. The other partial parts of frmJournalEntry need the same kind of fix: an ambiguous Palladium namespace and a wrong enum type and member name.

I will qualify the name at both call sites. I am not adding an Imports, because that could bring other ambiguous names into scope. The condition itself and the lngJournalID check stay as they are, so the preview still follows whatever state the record step left. A test should record a balanced entry with approvals off, check that it posts and locks btnRecord, and check that an unbalanced entry is refused.